The gift manager handles two situations badly. Picking a file that ends in .xls but is not a real spreadsheet, such as plain text, should give the operator one clear error message. The user list should stay usable, and loading a real sheet afterwards should still work. Also, after one item gift has been sent, adding a user by ID and confirming again should send the gift to the current list without doubling users. Operators rely on both flows.

The item-gift test sends Spiky Hair (ItemID 2) to a user list and checks the message "Gift Item User Count : 2" and two gift rows. It stops there, so nothing covers what happens when the operator keeps working in the same form. I want to type "player1" into textBox_userIndexID, press buttonXP_userAdd and confirm with buttonXPItemConfirm once more. The resulting message should end with "\nGift User Count : 2" and there should be four ItemID 2 rows. "player1" is probably a user already in the list, so the count staying at 2 pins down that adding a user who is already listed does not add a duplicate entry. It also pins down that a second confirm still sends. I still need to check in the form code how the list and the confirm path handle this.

The load test currently loads the same spreadsheet twice and only checks that the list holds 1001, 1002 and 1003 with no duplicates. The missing case is a file with an .xls name that is really text. The reader probably throws or quietly returns nothing today. I'd rather catch the failure in the load handler and report it than let it escape or leave the list half filled.

The test should load the fake file first and then the real sheet twice. It should assert that exactly one message box appeared across all three loads, which means the error is shown once and the valid loads stay silent. It should also assert that the list ends up as the same three de-duplicated IDs. The messages are then cleared so the later assertions in the test are not affected.